The menu sound manager hides setup mistakes. An unknown sound code or a missing audio source only logs a warning and then does nothing. A source with no option, or no options manager at all, is treated as always on. Because the scenes are built by code, a wrong registration should fail loudly where it happens, not leave the menu silent with a console note nobody reads. I want each source's mute state to follow its own named option exactly, with no hidden fallback, and the header comment to stop describing defaults the code does not apply.

Right now almost every entry point in SoundsManager protects itself. GetAudioClip searches the sounds list, warns "no sound registered under code …" and returns null on a miss. GetSource does the same for sourceName and returns null. Each caller then checks for null again: PlaySound returns early, PlayOneShot and StopMusic skip the call, the shared play routine returns when either the source or the clip is missing, and the volume getter returns 0f for an unknown source. Awake copies initVolume only when source is set. RefreshSoundSourceState counts a source as "on" when OptionsManager.manager is null or optionName is empty. The header also claims default options per source ("MUSIC" for music and ambience, "SOUNDS" for sounds), and nothing in this class applies such a default.

These guards don't make the code more robust. They turn a scene-building mistake, such as a misspelled code or a forgotten source, into quiet silence and a warning. The sources and clips are registered by code, so a miss is always a bug I want to see at the call site. That is why I'm removing the guards rather than keeping the early returns. I'm also removing the "treat as on" fallback, which makes a missing option look like a working one. The neighbouring managers are getting the same kind of cleanup: PrefabsManager.GetPrefab becomes a direct Find(...).prefab. I considered a dictionary lookup for codes, but a plain Find over a short list is enough, and it keeps SoundsManager consistent with that style.

After the change, GetAudioClip returns sounds.Find(...).clip, and GetSource returns soundSources.Find(...).source. An unknown name throws at the lookup. A registered entry whose source is unassigned throws at the first member access on it, which for the volume copy in Awake means at startup. Get/SetSoundSourceVolume and SetSoundSourceInitVolume act directly on the looked-up source. RefreshSoundSourceState reduces to muting when OptionsManager.manager.IsOptionOn(optionName) is false.

The edge cases are now hard requirements. Every SoundSource must have an AudioSource assigned before Awake, because Awake reads source.volume unconditionally. OptionsManager.manager must exist whenever a refresh runs, including any refresh from Start, so the boot order of the persistent managers probably matters and deserves a check. An empty or null optionName now goes straight to IsOptionOn, and I still need to look at what that method does with such a value, because every source is expected to carry a real option name. A registered clip that is itself null would still reach PlayOneShot or the looped play; I'm not adding a guard for that.

I'm rewriting the header so it says only that each source follows its own optionName. The music and sound switches on the options screen are also being routed through the Menu methods instead of calling OptionsManager and RefreshSoundSourceState themselves, so the refresh path is shared. Whatever builds the SoundsManager must set source and optionName on each entry, and that still needs a look.

A test should build the real menu scene and confirm that PlaySound, PlayMusic, StopMusic and the volume calls work for each registered code and source. It should check that switching each option mutes exactly the sources whose optionName matches. It should also pin down that an unregistered sound code or source name throws instead of silently doing nothing.